CreateClientAndConnect takes an appDispatcher argument but ignores it. It always binds the client to Application.Current's dispatcher and returns null when no WPF application is running. Callers with their own dispatcher, for example hosts or tests without a WPF Application, cannot get a connected client. The given dispatcher should be honoured.

Right now CreateClientAndConnect checks Application.Current and returns null when it is missing. It then builds the MDClient with Application.Current.Dispatcher. The optional appDispatcher parameter is never read, so a caller who passes one gets the application dispatcher anyway. Without a WPF Application that caller gets null, even though it supplied everything needed to bind the client. The parameter already exists, so the simplest fix is to honour it rather than add an overload or a separate factory.

I'll prefer appDispatcher and fall back to Application.Current.Dispatcher only when it is null. Null should then be returned only when both are missing. The summary and the inline comment need rewording to say this. When neither is supplied the behaviour stays as before. Tests should check three cases. A passed dispatcher with no Application still yields a client bound to it. A passed dispatcher wins over the application one. Null with no Application still returns null.